Loading a saved 11選5 program from the program list does not restore its settings. For code-transform and open-vote programs the loader does not recognise the play type held in the list, so it skips the matching reader. For random-number programs the loader looks for number boxes and checkboxes by names the built panel does not use, so it throws instead of filling them in. A saved program should come back exactly as it was saved: counts in the number boxes and the ticked numbers in each row. Otherwise users must re-enter every setting by hand.

The loader branches on the text in column 3 of the selected dgvProgramList row. It expects "號碼輸入式" for code transform and "開牌投注" for open vote, and calls FiveOfElevenCodeTransformLoadTextFile, FiveOfElevenRandNumberLoadTextFile or FiveOfElevenOpenVoteLoadTextFile. The play names used for this family are probably "號碼轉換" and "公開投注", so a real saved row likely never hits those two cases. I still need to check what text is actually written into that column. "隨機號碼" already seems consistent.

The random-number reader splits stRandomCount on '|' and pushes entry i-1 into a NumericUpDown found with Controls.Find(..., true). It looks for "nudRand" + i. The dynamic panel now builds the count boxes as nudRandNumber1..3, so Find returns nothing and the `as NumericUpDown` cast gives null. The range check against Maximum then throws. The checkbox loop has the same fault. It builds names from "ckbRandFirstShow", "ckbRandSecondShow" and "ckbRandThrithShow", but the panel's rows are chkFiveOfElevenRandNumberDareHeader, ...DareTail and ...DareOneFarLeft, each followed by the number.

I could make the lookups tolerant, for example by skipping when Find returns null. That would hide the mismatch and silently restore nothing. The aim is to read and write the same names, so I will rename the lookups to the names the panel creates: nudRandNumber{i} and the three chkFiveOfElevenRandNumberDare* prefixes. I will also change the switch labels to the play-type strings the list holds. The doc comments on the two sub-loaders carry the play names, and they and the inline comments that quote control names get the same renames.

Several behaviours stay as they are. Count values outside a box's Minimum/Maximum are skipped. A non-numeric count entry still throws, and so does a missing nudRandNumber{i}. Stored numbers below 10 drop a leading zero, so "05" matches chkFiveOfElevenRandNumberDareHeader5. When the text has no zero, IndexOf returns -1 and the substring keeps the whole text. Empty segments, such as one left by a trailing '|', select nothing. The loop maps index 0, 1 and 2 to the three rows. If more than three segments are stored, the prefix variable keeps its last value, which I should keep in mind. stRandomCount should not hold more entries than there are count boxes, because the fourth lookup would throw.

This file is only one side of the name contract. The play classes, the dynamic-control builder and the control-state code also have to agree on these names: rtbPreviewNumber, cboRangeOfChange, dgvCodeRotationNumberList and the rest. I still need to check that the taste rows (...OneFarRightNumber, ...TwoFarLeft) are not meant to be restored here too, and that the saving side writes the same play-type strings and number formats this reader expects.

A test should load one saved program of each kind from the list. For code transform and open vote, it checks that the matching sub-loader runs instead of the default branch. For random number, a stRandomCount like "3|7" should set nudRandNumber1 to 3 and nudRandNumber2 to 7, and an out-of-range value should leave its box unchanged. Stored numbers such as "05|11" should tick chkFiveOfElevenRandNumberDareHeader5 and ...DareTail11, and a trailing '|' should tick nothing extra.